The serial-response reading routine keeps its count of bytes received so far in a local called `jx`. The name says nothing about what the value means. It is used as the write offset into the buffer, as the loop exit condition against the expected length, as the length of the response string, and in the check for when the buffer must grow. Anyone reading or fixing this routine has to work out the variable's role by hand each time. I want the counter renamed to something self-explanatory so the code is easier to follow and maintain, with no change in behaviour.

In this method `jx` starts at zero and acts as the running total of bytes read from `ComPort` into `Buffer`. It is the offset passed to `ComPort.Read`. It bounds the read length through `Buffer.Length - jx` in the first loop. It sets the exit condition `jx < LengthToWait` alongside the timeout. It is the length used to build `Response` after each read and again for `ret.Response` at the end. In the second loop it decides whether `jx + ComPort.BytesToRead >= Buffer.Length` calls for an `Array.Resize`. So it carries meaning throughout, and a two-letter name hides that.

I'm renaming it to `received`, which says plainly what it counts. I considered something longer like `bytesReceived`, but `Buffer` appears to be a char array (it is passed to `new string(Buffer, 0, n)`), so "bytes" would be slightly misleading. The short name fits the surrounding style of `tmp`, `Dif` and `Response`. I'm leaving `tmp` alone here; it is only the per-call return of `Read`, and renaming it too would widen the change without much gain.

The rename has to reach every occurrence in the method, or it won't compile. That means the declaration, the `while` condition, both `Read` calls and their `+=` updates, both `Response` constructions in the two loops, the resize check, and the final `ret.Response` assignment. Nothing outside the method should refer to this local, but I still need to check that no other variable named `received` is already in scope in this method before I use the name. I'm not touching the comparisons or arithmetic: `<` against `LengthToWait`, `>=` against `Buffer.Length`, and the `Math.Min` bound all stay exactly as they are.

Since the behaviour is meant to be identical, the test is a regression check. I would feed a mock or loopback port a known response and confirm three things. First, `ret.Response` holds the same characters as before. Second, the loop stops once `LengthToWait` characters have arrived. Third, "ERROR:" or "SYNTAX ERROR" in the stream is still detected. A run with more pending data than the buffer holds should confirm that the growth path still gathers everything.